The catch blocks in the profile settings pages, including this language settings page, build their trace log messages by calling ToString() on an exception's Message, which is already a string. This redundant call appears throughout the views, across profile, sound, chat and game table screens. It adds noise, invites copying into new handlers, and is flagged by analyzers. The goal is to remove the redundant conversion everywhere it appears in these views, so the error logging reads cleanly and consistently. Every log line must produce exactly the same text as it does today.

Each event handler in this page wraps its body in try/catch. The catch passes ModCommon.TraceLog a fixed prefix naming the screen and method, such as "Error Language Settings-OnSaveClick ", concatenated with ex.Message.ToString(). Exception.Message is typed as string, so the ToString() call returns the same instance and does nothing. This is a cleanup, not a behaviour fix. The same pattern exists in the other settings views and the game table popup, with the exception variable named ex, opx, e or Ex, so I am handling them together so one form does not survive in some files and not others.

The fix is to concatenate the Message property directly. I considered logging the whole exception, or adding a helper that formats exceptions. Either would change what the log contains, or add a new abstraction for what is only tidying. The prefixes stay exactly as they are, including their spacing. That keeps existing log output identical and searchable.

There is one small edge case. If a custom exception ever returned null from Message, the current code would throw a NullReferenceException inside the catch block. String concatenation treats null as empty, so that path now logs just the prefix instead of throwing. For every normal exception the output is byte-for-byte the same.

Nothing else needs to change: TraceLog still receives a string, and the handler signatures and control flow are untouched. I still want to search the whole solution for remaining "Message.ToString()" uses, so the sweep is complete beyond these views.

A test, if one is worth writing, should force a handler into its catch path with a stub or fake logger. It should assert that the logged text equals the prefix followed by the exception message. That pins down that the output did not change.